The lookup result text box can be left empty without any complaint, because RequiredFieldValidator1 checks the lookup key text box instead. That key box already has a validator of its own. The result field should show "A value is required." when it is blank, alongside the other required fields.

RequiredFieldValidator1 is built here with ControlToValidate set to "LookupKeyTextBox". The comment above it says it "also" targets that box, so a second validator is checking the key field and nothing is checking LookupResultTextBox. The fix is to point ControlToValidate at "LookupResultTextBox" and reword the comment. Its message and tooltip, "A value is required.", and its Dynamic display stay as they are. The comment says the validator is in the "RequiredFields" group, so the result box is probably meant to be checked together with the key box. I still need to check that the group name is actually set on this validator.

Another route would be to add a new validator for the result box and drop this duplicate. Retargeting the existing one is smaller and keeps the ID "RequiredFieldValidator1" stable for any code that looks it up. This setup looks like compiled page output, so I should make sure the validator's ControlToValidate in the markup says LookupResultTextBox too. Otherwise regeneration will bring back the old target. A test should submit the "RequiredFields" group with a filled key and an empty result and expect this validator to fail. With both fields filled, it should pass.